In the digest-algorithm wrappers of the pdftron.Crypto namespace, the code that copies a native result vector into a managed byte array names its two locals __v1 and __v2. Nothing in those names says that one holds the data pointer and the other the element count, so a reader has to trace each NORTEZO_VectorGetData and NORTEZO_VectorGetSize call to tell them apart. This pattern appears in the digest calculation path and in both signing paths. The locals should have names that say what they hold, with behaviour left exactly as it is, so that the copy logic and its comments are easy to check.

Three methods in this file share one block. Each calls a native entry point: NORTEZO_DigestAlgorithmCalculateDigest, NORTEZO_DigestAlgorithmSignDigest or NORTEZO_DigestAlgorithmSignDigestWithKeyfileBuffer. Each receives a vector handle in __ret. It declares two IntPtr locals set to IntPtr.Zero, fills the first through NORTEZO_VectorGetData and the second through NORTEZO_VectorGetSize, and wraps each call in PDFNetException.REX. It then converts the second to an int with ToInt32, allocates a byte array of that length, fills it with Marshal.Copy from the first pointer, and returns the array. A finally block then deals with __ret.

The trouble is only the names. __v1 and __v2 look like two values of the same kind. Yet one is a pointer into native memory and the other is a count that happens to arrive as an IntPtr. In the first method the comments speak of "the size" and "the bytes". A reader has to map those words back to v1 and v2 by hand, and mixing the two up in Marshal.Copy is exactly the mistake an opaque name invites.

I will rename __v1 to __data and __v2 to __size in all three methods. These names match the native calls that fill them, GetData and GetSize, so each declaration reads clearly next to the call that populates it. I am not pulling the block into a shared helper, even though the three copies are identical and it would be an easy next step. That would change structure, and each copy sits inside its own try/finally with its own cleanup of __ret. I want this step to be a pure rename with no effect on control flow or on when the native vector is released.

The edge cases are the ones already there, and they stay as they are. ToInt32 on __size still throws OverflowException in a 64-bit process when the value exceeds int.MaxValue, as the existing comment says. A zero size still yields an empty array. The copy into the managed array still happens before the finally block hands __ret to VectorDestroyKeepContents, so the returned array stays independent of the native vector. The comments in the first method mention "the size" and "the bytes" rather than the old names, so they need no edits and now line up better with __size and __data.

Nothing outside these methods should need to change. The locals are scoped to each try block, and no public signature, P/Invoke declaration or return type is touched. The underscore prefix keeps the convention the file already uses for locals such as __ret, __len and the buffer pointers. It is probably still worth a quick search of the rest of the project for other copies of this vector-to-array pattern that use v1/v2. I would only note them, not fold them into this change.

Since the behaviour stays the same, tests should show that nothing moved. For the digest path, calculating a digest of a known message with a given digest_algorithm_type should return the same bytes as before, with the expected length for that algorithm. For the two signing paths, a signature made from a keyfile path and one made from a keyfile buffer with the same digest and password should both return non-empty arrays of the expected length. A build that compiles cleanly also confirms that no reference to the old names is left behind.